The Ebx SDK class files, ClassAbilitySlotDefinition among them, spell every metadata attribute with a global:: prefix: the class-level EbxClassMetaAttribute, GuidAttribute and HashAttribute, and the per-property HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. This makes the attribute blocks noisy, and it does not match the plainer style used elsewhere. The goal is to write these attributes by their plain names across the Ebx type files. Attribute arguments and all class and property behaviour must stay exactly as they are, so that serialization metadata is unaffected.

ClassAbilitySlotDefinition has two parts to its attributes. The class carries EbxClassMetaAttribute, GuidAttribute and HashAttribute. Description, Name and Index each carry HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Every one is written with global::. That prefix only forces lookup from the global namespace. Inside namespace Sdk.Ebx, the unqualified name finds the same attribute type, provided nothing in Sdk.Ebx or an imported namespace declares a type with a colliding name. I still need to confirm that before trusting the shorter form.

I will drop only the prefix and leave the arguments untouched. Those are the type codes 8307 and 24835, the offsets 0u, 8u and 16u, the field indices 2, 1 and 0, and the hash values. I won't normalise the casts or literal styles either, since the sibling files mix (ushort) casts and hex and that difference doesn't matter here. Some siblings still write global::Sdk.Ebx.EntityData or global::Sdk.Ebx.BlackboardPlayerId in base types and property types. That is outside this cleanup, so I leave those references alone. The same edit applies to the other Ebx files, including the ones where the attributes sit on a single line, such as FootballTelemetryCheckpointEntityData. It also covers TypeInfoGuidAttribute where it appears.

A successful build is the first check, because an ambiguous name would fail to compile. A test should use reflection to read the attributes on ClassAbilitySlotDefinition and confirm the values are unchanged. It should check the Guid "6f3360ee-603e-9731-3796-a04f8be5b946", the class hash 1129725419, and each property's hash, offset and field index.